When a DALI emergency test report result is built by copying another result, the copy has no visible parameters. They are missing from DaliEmergencyTestReportParameters, HasData reports nothing, and neither serializer writes them. The copy should carry the source's parameters the same way the other constructor does, so copied results report and serialize correctly.

The copying constructor of DaliEmergencyTestReportResultBase only stores its argument in the private daliReportParameters field. The other constructor goes through UpdateValue, and the doc comment here says plainly that this one does not. As a result, DaliEmergencyTestReportParameters, HasData and both serializers treat a copied instance as empty. That is surprising for a copy, and it drops data silently.

I'll keep the private field assignment as it is, since other code may depend on it. I'll also assign the source's DaliEmergencyTestReportParameters through the property so the value reaches UpdateValue, presumably the way the property setter does it. A null argument has to be guarded, because the constructor currently accepts null, and in that case I'll pass null. I also need to rewrite the doc comment so it describes the new behaviour. A test should build a result with parameters, copy it, and check that the copy's DaliEmergencyTestReportParameters and HasData match the source and that the serialized output contains them. A second test should check that copying from null still constructs without throwing.